Two problems in the customer screen. First, saving a new credit card only ever works when the provider value is 1; for every other provider it is never allowed, even for employees who have the save-card permission. It should be allowed for those employees once credit and token requests are enabled. Second, loading the price book clears and refills the collection the grid is bound to from a background thread, which can break or corrupt the grid while it loads. The price book should load in the background and update the grid only after loading finishes.

In AllowSaveNewCreditCard the provider 1 path allows saving without any employee check. Every other provider goes through the early returns, but hasPermission is never set to true, so the property always returns false for them. The doc comment even says so. I want an employee who gets past the checks to be allowed, so after the last early return I set hasPermission to true and return it. I also rewrite the summary so it says other providers need the save-card permission. I should confirm that the early return just above really is the permission check. Tests: a provider other than 1 with permission returns true, one without returns false, and provider 1 is unchanged.

bgwPriceBook_DoWork now calls _vm.PriceBookEntries.Clear() and Add on the worker thread while gvPriceBook may be bound to that collection. Only the RefreshData and progressPanel3.Hide calls run on the UI thread. I could marshal each Add back to the UI thread, but that means many cross-thread calls. Instead I build a local List<PriceBookEntryViewModel> in DoWork and pass it through e.Result. RunWorkerCompleted already runs on the UI thread, so there I clear the bound collection and copy the entries in before calling RefreshData and hiding progressPanel3. The catalog price of 0 for products that are not found stays as it is.

I copy only when e.Error is null and the result is a list. Because e.Result is set before the try, and the catch probably handles the exception itself, a failure part-way through would leave e.Error null and copy whatever was gathered so far. I need to look at the catch body to settle that. A test should check that the bound collection changes only in RunWorkerCompleted and that it ends up holding every entry from the query.